The grid column that holds the filter panel in this view is named "FilterCollumn", which is a misspelling of "column". The typo shows up wherever the code sets the column's width and limits, and in the XAML that declares it. It makes the code harder to search and read and invites the same misspelling to spread. The column should be named FilterColumn everywhere, with no change to how the filter panel is sized, clamped or saved.

The code-behind sets up the filter column when the view loads. It gives FilterCollumn a MinWidth of GRID_SPLITTER_WIDTH and a MaxWidth of the main window's ActualWidth minus FILTER_MARGIN. It clamps the saved options.Value.FilterWidth to that MaxWidth and then applies it as the column's Width. When the window resizes, it recalculates MaxWidth from the new width. When the splitter is released, it saves the column's ActualWidth through options.Update. The only problem is the misspelled name. The sizing logic itself is fine and should stay exactly as it is.

FilterCollumn is almost certainly an x:Name on a ColumnDefinition in the matching XAML. The generated field takes its name from there, so I have to rename it in the markup as well as in every use in the code-behind. If I rename only one side, the build breaks. I'll also search the project for any other references, such as styles, bindings by ElementName, or other code-behind files, and fix those too. Adding an alias or a second property would keep the typo alive, so a plain rename is the right fix. OverlayControl and the constants keep their names.

No behaviour changes, so there's nothing new to test. A successful build shows that both sides agree. A quick manual check, or an existing UI test if there is one, should confirm three things still hold. The filter width loads clamped to the window width minus FILTER_MARGIN, MaxWidth follows window resizes, and a dragged width is saved when the splitter is released.